When the door opens, it sometimes swings the long way round to reach its open angle instead of turning the short way. This is because the opening motion treats the angles as a plain vector, so wrapping past 360 goes wrong. The door should always turn the short way toward its open rotation at a steady speed.

In the "Opening" state, the code sets transform.eulerAngles from Vector3.RotateTowards, applied to the current euler angles and doorOpen. Vector3.RotateTowards treats those three angles as a direction vector. It is not an angle interpolation at all. The existing comment already says angles that wrap past 360 may head toward doorOpen the long way. Reading eulerAngles back also gives values in the 0–360 range, which makes the wrap problem worse. The fix is to work on rotations: move transform.rotation toward Quaternion.Euler(doorOpen) with Quaternion.RotateTowards, using speedVar * Time.deltaTime as the maximum degrees per frame. That always takes the shortest arc, and it makes speedVar a clear degrees-per-second rate.

The completion check that follows still compares only the y euler angle with Mathf.Approximately, so doorOpen.x and z still have to match what Unity reports. A doorOpen.y that is negative or 360 or more would probably never match either. I'll keep that caveat comment. The closing branch probably has the same pattern and still needs a look. A test should check that a door going from about 350° to 10° turns through 20°, not 340°, and that it reaches the "open" check.